Several paths in the projected-to-geodetic conversion give wrong results. With the free-form plane model (PaneModel 4), the fitted x and y are thrown away and stale values come back instead. With the free-form height fit (HeightModel 4), the height correction is evaluated at latitude and longitude values that do not belong to the point being converted. When a height fit runs in processing mode 0 on the datum path, the final height ignores the anomaly at the converted position. Separately, the path the library derives for its executing assembly depends on the exact CodeBase form. All of these should give results consistent with the forward conversion.

In the PaneModel 4 branch, Free_xtox is called on x and y, and then x and y are set from thx and thy. Free_xtox never touches thx and thy, so its result is overwritten with the untransformed values. Passing thx and thy to Free_xtox makes the following assignments carry the fitted coordinates, which matches how that branch is laid out. This seems better than deleting the assignments, because the code around them probably relies on thx and thy.

The HeightModel 4 branch adds FreeHFixCalus(datumPar.FHPs, B, L) to h, but nothing on this path has yet turned x and y into B and L. Whatever B and L hold is not the current point. I want xtoB to run first, on the same ellipsoid the forward conversion used. That is the source ellipsoid when ConvertModel is 0 and processingmode is 0, and the local ellipsoid otherwise. The height that xtoB produces goes into a throwaway variable so h is not disturbed.

On the datum path, after XtoB, a height fit currently replaces H with h2 whenever h2 is not -1. For processing mode 0 the height should instead be the grid height h plus HFixCalus evaluated at the source projection of the B, L just found. So I project back with Btox on the source ellipsoid and datumPar.PPs, using a copy of H, and evaluate the anomaly at x3, y3. Outside mode 0, H now stays as XtoB gives it. That is a behaviour change, and it should probably be checked against what the forward conversion does there. The four-parameter condition elsewhere is also being aligned to ConvertModel, and the two sides have to agree.

The execute-path regex's lookbehind expects three backslashes after "file:". I am reducing it to two. A test should pin down the extracted directory for both a local CodeBase and a network-share CodeBase, because the leading-backslash behaviour differs between them. Other tests should cover a PaneModel 4 round trip that returns the fitted coordinates, and a HeightModel 4 correction evaluated at the point's true B and L for both ellipsoid choices. The datum-path height in mode 0 should match forward-then-inverse, and h2 of -1 should be left untouched.